Changing a tile's block type in the map editor throws a null reference when the tile was never given its line and loader by Init. Such tiles should still swap their visual object, and only skip the save-map update, so the editor doesn't break.

Right now, after the tile's new GameObject is created through FN.CreateGameObject, the code goes straight to m_Loadmap.m_SaveBlockMap.ContainsKey(m_line). m_Loadmap is probably only assigned when Init runs. That means a tile created or placed some other way hits a null dereference at that point. The visual swap has already happened by then, but the exception stops anything that would run after it.

The fix I want is a null check on m_Loadmap, combined with the existing ContainsKey test. When the loader is missing, the tile simply isn't tied to saved data, so skipping the write to m_SaveBlockMap and SaveMapData is the right behaviour. I'm not going to make this an error or try to look up a loader. The comment also needs to reflect that only Init-bound tiles on known lines take the new code. A test should confirm two things. First, a tile with no loader changes its object without throwing and without touching save data. Second, a bound tile on a known line still updates nBlock[m_index] in memory.